The company code "2005" is hardcoded as a literal in many Android presenters and helpers: automatic debit registration, titularity change, PIX cases, reconnection, no-light reports, and invoice history and PDF requests. It should come from one shared place, so that a change to the code cannot miss any of those calls.

In this presenter, the automatic debit registration request body gets CodigoEmpresa set to the literal "2005", next to other fixed values such as TipoSolicitud "21" and CodigoPais "BR". The same "2005" appears across many other presenters. It is passed to getBarcodeGroup, GetBoleta and GetHistoricalInvoices, and it fills CodigoEmpresa in NewCaseBody, NewCasePixBody and ChangeSupplyOwnerBody. If a tenant or environment change alters the company code, someone has to hunt down every copy by hand.

I'll point each of these uses at BusinessConstants.CODE_COMPANY in Bussines.Properties, which these files don't import yet, so each one needs the using. I'm limiting this to the company code and leaving TipoSolicitud and CodigoPais as literals for now. The constant has to keep the value "2005" so no request payload changes. A test should check that the body built here still sends CodigoEmpresa "2005". I also still need to search the rest of the project for other "2005" literals used as the company code.